The consume table that prices items is never built once the configs load, so the workshop's upgrade page has no lingqi price to check. Any user can light an upgrade ball after confirming, whatever lingqi they hold. The table should be built at config load so the upgrade asks for its lingqi price. A user who holds enough should still upgrade normally. A user who holds too little should be sent to the top-up window instead of having the upgrade requested. The equip tests must cover both cases.

The existing upgrade test in Jobs_Equip_Tests is written around the consume table being absent. Its comment says the price only asks to be confirmed. After the click on "Anchor/up" and the confirm in affirm_panel, it expects ball 0 to be lit, and nothing in it touches the user's money. Once the consume table is built alongside the other managers after configuration loads, the ball is priced in lingqi (10, as the new test's comment states). The user's lingqi then matters, and this test has no way to say how much the user holds.

I'll give the test class a helper that delivers MSG_UpdateCharMoney_Notice with a chosen lingqi, since that is how the server tells the client its money. The existing test sets 10 lingqi before clicking up, which pins that holding exactly the asked amount is enough to light the ball. The engine is shared by a collection, so lingqi must not carry over from one test to the next. Leave therefore resets it to 0 before closing panels. That also gives the next test a known starting point of no lingqi.

The other case, too little lingqi, belongs with the new join tests rather than in this class. To avoid copying the setup, I'll make OpenUpgradeWithSword, VitaInfo, Leave and the new lingqi helper internal and call them from there. Duplicating them would let the two copies drift. That test opens the upgrade page with no lingqi and confirms the price. It should then assert that recharge_panel opens and that MSG_Vita_Request was never sent. Its cleanup needs to close the recharge panel before calling Leave.